In the input-handling coroutines, the local idle counter in WaitForMouseUp is called `timer`, the same name as the game-clock field. That forces a `this.` prefix and is easy to misread. The flag in NoInput is called `b`. Give both names that say what they mean, with no change in behaviour.

In WaitForMouseUp a local float named `timer` counts how long the mouse has been held without release. Once it reaches 3f, it calls game.ShakeRandom() and resets to zero. The same loop also checks the countdown field through `this.timer.currentTime`, because the local shadows the field. Both are read within a couple of lines, so a reader can easily mix them up, though an edit that drops the `this.` would not compile, since the float has no `currentTime`. I'm renaming the local to `idleTime`. That lets the field be written plainly as `timer.currentTime`. The names then match the comment about time running out ending the wait.

NoInput takes a bool `b`, and per its doc comment `true` fades the overlay to 0.4 alpha to show input is blocked. I'm calling it `blocked`. The other copy of NoInput in the related file gets the same rename so the two stay aligned. That file's `remove` vector also becomes `leftTile`. Nothing observable changes, so existing behaviour checks, if any, should pass unchanged. The thing to confirm is that the time-out check still reads the field and not the local.